The Blend Sets dialog and the Simulation Case dialog each build their own OK/Cancel host window from scratch, and they have drifted apart: in the Blend Sets dialog the OK button sits noticeably further from Cancel than it does in the Simulation Case dialog. Both dialogs should look and behave the same, and should stay that way as either one changes.

Right now ShowForm here builds a Form by hand: it sets the title, client size, centre-parent placement, no taskbar entry and no minimize box. It docks a 40-pixel button panel at the bottom with OK and Cancel, where Cancel has CausesValidation off, fills the rest with the BlendSetCtrl, and wires up AcceptButton and CancelButton. SimulationEditDlg.ShowEditDlg does the same thing almost line for line. The only real difference is the gap between OK and Cancel: 30 here, 10 there. That copy-and-tweak is how they drifted. Since SimulationEditDlg is gaining an internal CreateHostForm that takes a title, size and control, I'll call it from here rather than keep a second copy. That also settles the gap at the 10 used by the Simulation Case dialog.

The title and the 760×600 size stay as they are. The snapshot taken before showing, and the check on the result not being OK, also stay the same. I'm building the control before the form now, so the form is disposed first and takes its child control with it. The outer using then disposes the control a second time, which WinForms controls should tolerate. This dialog never touches the OK button directly, so unlike the Simulation Case dialog it doesn't need to read it back from AcceptButton. A test should check that the form has OK as AcceptButton and Cancel as CancelButton, that Cancel doesn't trigger validation, and that the control fills the client area above the button bar.